The client bill export returns no bills when no client code range is given, even though leaving the range blank should mean "all clients". The date-range and firm filters already work. Users need a blank start client code to export every client's bills between the dates, as the other client-range reports are meant to do.

The query treats an empty range as "all clients" only when CAST(:cfrom AS varchar) equals ''. The C# side passes tcStartclientcode ?? "", so the intent is clear. But if that parameter reaches the database as NULL (probably the data layer or the driver turns an empty string into NULL), the comparison yields NULL rather than true. The OR then falls to oowncode BETWEEN NULL AND NULL, which matches nothing, so every row drops out. Wrapping the cast in COALESCE(..., '') makes both NULL and '' count as "no range". I prefer this to changing the C# arguments, because the value that arrives at the database is the unreliable part. The same guard goes into the pledge client query and the new STT and cash-segment queries.

When only a start code is given, :cto already falls back to it, so that path stays the same. A test should check three cases: a null or empty start code returns all of the firm's bills in the date range, a single code returns only that client, and an explicit range returns the clients within it.